Properties of type UNIT_TYPE_DOUBLE are dropped when a property stream is deserialized. DeserialStream has no double case, so no entry is produced and the value bytes are not consumed, which leaves the following read misaligned. SetDouble can already store doubles, so they should survive a round trip through the stream like the other types. The doc comments should also stop saying deserialization lacks double support.

In DeserialStream the switch on CPropDictionary.GetType has no case for UNIT_TYPE_DOUBLE. The comment above the switch explains what follows: no CPropData is built, nIndex stays just after the index, and the next loop pass reads the double's value bytes as if they were the next index. One double property can therefore corrupt everything after it in the stream. The summary on SetDouble says the same, listing DeserialStream among the places with no double case.

I'll add a double case that pops a long with Help.Pop and converts it with BitConverter.Int64BitsToDouble. The existing cases all use the Help.Pop overloads, and whether one exists for double still needs a look. Reading an 8-byte bit pattern as a long and reinterpreting it is probably what the writing side expects, though the serializer's double encoding also needs checking to confirm byte order and width. If Pop fails, hashData stays as it was, matching the other cases. I'll update both comments: the switch comment notes the 8-byte read, and SetDouble's summary drops DeserialStream. A test should deserialize a stream with a double followed by another property and assert that both values come back exactly, including NaN and negative zero.